When the info server cannot be reached or returns an error, the launcher shows a message box offering a retry, but the pending settings request has already failed by then. A later successful retry does not resume startup. A successful retry should let the launcher carry on exactly as if the first request had succeeded.

Right now the retry path in InfoServer's HttpGetString calls errorCallBack the moment the message box is shown, not when the user clicks. The awaiting task fails even though a retry is still pending. So when the user clicks OK and the next request succeeds, nothing is waiting for that answer, and the launcher never goes on with the normal flow. The fix is to stop firing the error callback there and let the Button1 handler's retry complete the task through succeedCallBack when the settings arrive. I also update the comment about who completes the task. An alternative would be to keep failing early and restart the whole request from the launcher side. That duplicates the state logic, and the retry already exists inside InfoServer.

The test has to cover a repeated failure as well as a single one. After the first 404, clicking Button1 while the file is still missing should close the box and show a fresh one. Then, once nosuch.json exists, a retry should drive the launcher to LauncherStates.WaitingToStartInstall, with currentChannel "pc" and a 200 in the server log. Checking for non-null settings is not enough. I am checking that the state machine actually advances.